One-shot sound effects play too quietly whenever the audio source volume is below full, because the source volume is applied twice. Separately, the audio volume is zeroed in a case where it should not be: it should only go silent when paused.

In the one-shot branch, the clip is loaded from "Sounds/" and played with PlayOneShot at OneShotScale × audioSource.volume. The engine already multiplies a one-shot's volume scale by the source volume. So at volume 0.5 the sound ends up at 0.15 × 0.5 × 0.5 instead of the intended 0.075. Rather than compensating elsewhere, I'll pass OneShotScale alone and let the engine apply the source volume once. I'll also reword the comment so it says where the scaling happens. A test should play a one-shot with the source at 0.5 and check that the effective level is 0.075.

In the earlier branch, the else path sets Volume to 0 whenever the preceding condition fails. That mutes audio in situations that are not a pause. I'll narrow it to else if (isPaused), so any other case leaves Volume alone. Whatever sets Volume in that remaining case probably still needs a look, to confirm nothing relied on the old muting.